When I query prescriptions for a date range, the last day of the range is never fetched. If I pick the same day as both start and end, nothing is queried at all. The range should include both the start and end days, regardless of the time of day on either date, so daily prescription lists from Medula are complete.

Right now `gunSayisi` is the truncated `TotalDays` of `bitisTarihi - baslangicTarihi`, and the loop runs j from 0 to gunSayisi - 1. A range from Monday to Wednesday therefore gives 2 and queries only Monday and Tuesday. A single-day range gives 0 and queries nothing. Time components make it worse: if the end carries an earlier clock time than the start, the truncation can drop another day. I'll compare `.Date` values so only calendar days count, then add one so the end day is included. An end before the start still gives zero or a negative count, so the loop doesn't run, and I'll update the comment to say that. The loop body still uses `baslangicTarihi.AddDays(j)`, so each `gun` keeps the start's time of day. That is probably fine, but whatever consumes `gun` is worth a check.

While I'm in the invoice list loop, I'll read `step3Page_listeleme_gunsonuc.ResPageData` into a local once instead of re-reading it on every while check. The row scan behaves the same. A test should pin that start equal to end queries exactly one day, a three-day span queries three, mixed times don't change the count, and end before start queries none.